The pages pass around members named `gfj` and `gfk` that say nothing about what they hold. One is the service factory that supplies the logger; the other is the user. Please give them meaningful names across the views so the code reads clearly and is easier to maintain.

In the reset-of-logged-DPF-levels page, the `RoutineWithMonitoring` and the `ParameterReader` both get their logger from `gfj.Log`. Other views do the same. Some, like the node and live-parameter pages, also forward `gfj` and `gfk` into constructors such as `BS6Page`, `BsPage`, `SelectedParameterPage` and `AddParameterPage`. The names tell nothing, so a reader has to trace their types to learn that `gfj` is a service factory and `gfk` a user. I want to rename them to `ServiceFactory` and `User` and leave every call site's behaviour unchanged.

The renamed members are probably declared in a shared base page or in each page's own fields, and I still need to check that. Every page that touches them has to be updated together or the build breaks, including constructor parameter names for the pages that forward them. Since this is a pure rename, the build itself is the main test. Beyond that, a smoke run of a routine page should confirm that logging still reaches the same logger.